This business class for web-user passwords and options does not build. The password-strength check, the password-history row and the web-user option lookup use enum members and return types that do not match the project's current types. I want the class to compile again with the same behaviour. A web user changing their password should still get the iSuite strength rules and a correctly typed history entry, and the option lookup should still return a set of option ids.

The password-change method calls IsMdpSecurise with BRIDATOEnumTypeSecuriteMdp.Avec_Lettre_Chiffre_6CarMin, but that enum only defines _COLLAB, _COLLAB_ADMIN and _IIXVINEX (GESTION_ACCES_API is being added alongside). The password-security class branches on _IIXVINEX for iSuite users, and this path is a web-user password change, so _IIXVINEX is the member that fits. I pass connexion as false, so the empty-password reset handling, which sits under an iSuite login, should not be reached from here. With _IIXVINEX and connexion false, the check probably goes through ControlerSecuriteMdpObligatoire. Whether that keeps the strength rules that the old member name implied still needs a look. The ordering stays the same: a weak password fails first and throws with cnxDia.err_DernierMsgErreur. The history record sets iType from ENUM_HIS_MP.GERRANT_DOSSIER, which no longer resolves. The value that means a web-user history row is probably BRIDATOEnumTypeConnexionHistoMdp.Utilisateur, cast to int as before.

RecupererOptionsWebUserAdresse returns tableWebuser_Isuite.RecupererOptions directly as a HashSet<int>. That method probably returns a broader int collection now. Wrapping it in a new HashSet<int> keeps the public signature, so I don't have to touch callers. A test should check that a weak password throws before any save, that the stored history row has the Utilisateur type, and that the option lookup returns the expected ids with duplicates removed.